The label generator's print-level dispatch no longer compiles. It still refers to the old print-level enumeration and its member names, but those have been renamed elsewhere in the shared enumerations. Combined levels like "set and boxes" are among the broken cases. Update the code so the project builds again. Each level must still print exactly as before: the set first, then boxes, then pieces.

The Select Case on IDNivelImpresionEtiqueta branches on TipoNivelImpresion_enum members: Conjunto, Cajas, Piezas, ConjuntoyCajas, ConjuntoyPiezas and ConjuntoCajaypiezas. Each branch calls its levels from _NivelConjunto, _NivelCajas and _NivelPiezas in that fixed order. The print-level enum is now NivelImpresionEtiqueta. Its combined members read ConjuntoCajas, ConjuntoPiezas and ConjuntoCajasPiezas, so the old references stop compiling. This is the same kind of rename that other classes need, such as TipoDatos becoming TipoEtiqueta and TipoModificacion.Estado becoming EstadoIngreso.

I am only retargeting the Case labels. The bodies stay untouched, so the ordering and the "unlisted level adds nothing" behaviour hold. I could fall back to raw integer literals, but that would hide any drift in values. So I need to check that the underlying numeric values of the new members match the old ones. If a stored IDNivelImpresionEtiqueta maps to a different member, the wrong levels print. A test should feed each of the six levels and check the sequence of level calls, plus one value that is not listed, which should add nothing.